The Settlement class is hard to read because many locals have meaningless names. Examples are flag through flag5, num, item, item2, offsetPosition, offsetPosition2, settlement2, vector, player and unitStack. Anyone reading the capture, gate-lookup, wall-repair, hit-point and capability-notification code has to trace each value back by hand to learn what it holds. I want these locals renamed to say what they mean, such as the previous wall level, the old owner, the garrison, an inside or outside gate hex, a repair pass or the minimum hit points. Behaviour must stay exactly the same. This is purely a readability cleanup so the settlement logic is easier to maintain and review.

The settlement code works, but its local variables carry no meaning. NotifyChangedCapabilities sets five booleans named flag to flag5 from the capability types of a building. Then it uses them in an order that matters: the trade check is followed by an else-if on the production check, and the production flag is read again for UpdateSuppliedGoods. With numbered flags it is easy to mix up which one drives which call. Likewise, in SetWallLevel the local wallLevel holds the level before the assignment, and the name hides that it is the old value being compared against the new flat base.

My plan is to rename each local in place, using names taken from the comments and the usage:
- previousWallLevel in SetWallLevel
- oldOwner where the pastoralism check compares new and outgoing owners
- garrison for the stack handed to SettlementHelper.CaptureSettlement
- showGlow for the tab-glow flag
- tradeChanged, internalTradeChanged, productionChanged, unrestChanged and maxPopulationChanged for the capability flags
- minHitPoints in the wall hit-point calculation
- pass, section and repaired in the wall repair loop
- repairsLeft in RepairDamagedBuildings

In the gate lookups I use insideHex or outsideHex depending on which gate offset is computed. For covered-hex loops I separate the description-relative offset from the world hex, because the current code calls both item and offsetPosition.

I am not restructuring anything, for example folding the flag setting into a switch or pulling the gate searches into a shared helper. Those would change control flow in code whose ordering is deliberate. The else-if between trade and production is one example; the gate checks that return the first match are another. A rename keeps every condition, bound and call identical, which makes review trivial.

There are a few things to watch.

First, scoping in the repair loop. Both foreach loops in one pass now use section as the loop variable. The first loop's variable goes out of scope before the second starts, so C# accepts this, but I need to make sure the compiler is happy.

Second, renaming settlement2 to settlement in the unrest update loop. This is only legal if no other local or parameter named settlement is in scope in that method, and I still need to check the enclosing method for that. The same check applies to hex and offset in the remove method that takes set, and in the creation method that takes square.

Third, in the capture path, the garrison local may be reassigned to a fresh UnitStack for CapturedBy. The new name must still mean "the stack used for capture", and the comment already describes it that way.

Nothing outside this file needs to change, because these are all method locals. No public members, fields or signatures are touched, so serialization and callers are unaffected.

No existing behaviour should move. The useful checks are that the project compiles and that existing tests around capture, wall repair and capability changes still pass. If I want something pinned down, these are the cases:
- A settlement change of ownership grants two flocks only when the new owner has Pastoralism and the old owner does not.
- A building with a trade capability triggers CheckCapabilities but not OnItemsSuppliedChanged.
- A production capability still triggers UpdateSuppliedGoods.
- Wall repair fixes pure wall pieces in the first pass before other piece types.